Each device collector in the GetData class saves supply levels through a helper with a different name. The per-colour toner and ink readings go through SaveSupplyReading in some collectors, SaveSupplyCounter in one and AddSupplyRecord in another. This collector also ends its poll with SaveDeviceStatus, a name that says little about what is stored. Anyone tracing where supply data reaches storage has to know every alias. I want each collector to call one consistently named supply-level save and a clearly named end-of-poll report save, with no change to what gets saved or when.

In this collector, each colour's level is read from the response packet into supplyLevel, then checked twice. If it is greater than zero, or if it equals -100, SaveSupplyReading is called and a detail line is added to _detailLines. The two conditions cannot both hold, so each colour is saved at most once. Zero and every other negative value produce no save and no detail line. After the colours, one Try block calls WriteXMLData and then SaveDeviceStatus with the device identity, counter text, decoded texts, host address and description. If WriteXMLData throws, the status save is skipped and an entry goes into _errorLog.

None of this is broken in behaviour. The problem is naming. The same kind of operation, storing one supply reading against a device, is called SaveSupplyReading here and in another collector, SaveSupplyCounter in a third and AddSupplyRecord in a fourth. All of them sit on the same partial class, so I have to check whether these are separate methods doing the same work or leftover aliases. I'm settling on SaveSupplyLevel for the supply save and SaveInventoryReport for the end-of-poll save. The first matches what is actually passed: a supply level tagged with kind and colour. The second describes the summary record better than "device status".

The alternative the code suggests is to keep the old names as thin wrappers that forward to the new one, so untouched callers keep compiling. I'd rather not. Wrappers keep the confusion alive, and these are direct calls, not CallByName late binding, so the compiler will flag any call site I miss. Renaming every caller is mechanical, and leaves one name to search for.

The part that needs care is argument meaning. All the call sites pass twelve arguments, but not in the same order of meaning. Here the ninth argument is supplyDescription and the twelfth is supplyLevel. In another collector the ninth is supplyLevel and the twelfth is supplyMaximum. Some callers also pass strings from ToString where this one passes Integer values. If these are different overloads or different methods today, folding them into one name could silently bind a call to the wrong parameter layout. So before renaming I need to look at the definitions and confirm there is one signature and that every caller maps to it as intended. I won't reorder arguments in this pass. The detail-line formats stay exactly as they are, including the mix of lifeCount and ActualMessages across colours.

Beyond the call sites, the method definitions themselves need renaming, and the remaining collectors not touched yet need a search for any leftover uses of the old names. The comment above the WriteXMLData call still says SaveDeviceStatus is skipped on failure. That comment needs a look so it doesn't point at a name that no longer exists.

Tests should pin down that behaviour is unchanged. For each colour, a level above zero saves exactly once and adds one detail line. A level of exactly -100 does the same. Zero and any other negative level save nothing. The saved values for colour, kind and level must match what was saved before. On the report side, a throw from WriteXMLData must still skip the report save and add the error-log entry.